In the week schedule editor, the time-slot grid sits in the second column of a two-column layout. That column sizes to its content, so the grid and its vertical scrollbar can run past the window's right edge. Users then cannot reach or scroll the slots. The grid should stay inside the window and use the width that is left.

tableLayoutPanel1 has two columns, and both are given a default ColumnStyle. The first column holds label1 and daysCheckedListBox, and label2 sits at the head of the second. The time-slot grid probably lives in that second column too. A column with a default style does not take up the leftover width. It lets the cell be sized by its control's preferred size, which for a DataGridView can be wider than the panel. The panel then places part of the grid outside the client area, and the scrollbar lands off-screen.

The fix is to make the second column take 100 percent of what remains and leave the first column auto-sized, so the day list keeps its natural width. I prefer this to setting a fixed width on the grid, because it adapts when the window is resized. The UI test should convert the slots grid's bounds into the window's client coordinates and assert that its right edge does not pass the window's client width.